In the Simplified and Traditional Chinese UI, the labels for the head/tail append options and their data fields come out in the wrong places. The hidden output-type group also appears for output mode 1, where it should not. Both should match the intended layout.

The two Chinese label tables list "前面附加", "前面附加数据", "尾部附加", "尾部附加数据", and the traditional table follows the same pattern. These tables are probably applied to controls by position. If so, the controls run head-append, tail-append, head data, tail data, and the head-data and tail-append captions get swapped. I'll move the head-data entry after the tail-append entry in both tables rather than rearranging controls, since only the text order is wrong. The other language tables and whatever code applies them still need a look to confirm the order is the same everywhere.

In the encrypt-count handler, the counter is capped at 5. grbOutType then shows when cmbWorkMode.SelectedIndex > 0 and cmbOutMode.SelectedIndex <= 1. Output mode 1 should not expose this group, so the condition becomes == 0, and the comment changes to match. Any other place that sets grbOutType.Visible on mode changes probably needs the same condition. A test should check the captions in both Chinese languages, and the group's visibility for output modes 0 and 1 once the counter passes 4.